Text search on report filter field values does nothing: whatever a user types into the filter's search box, the full list of values comes back unfiltered. The search text from the paged request should narrow the values, as it does in the other report designer lookups.

Right now the method clears empty criteria and replaces a null Criteria with an empty list. It then looks for the first criterion whose Column equals ReportFilterFieldPagedRequest.FilterTextSearchByColumnName, ignoring case. A SearchCriteria probably names itself by Key, and the other report designer lookups are moving to match on Key too (for example x.Key == "Value" for the keyword). If so, Column is not where the search name is stored, so textCriteria stays null and the filter is skipped. The fix is to compare o?.Key against the same constant and leave everything else alone. The null-safe access, the case-insensitive match, the first-match-only rule and the check that skips a blank value all stay as they are.

I still need to check that every caller fills Key rather than Column for this criterion. A test should send a criterion whose Key equals FilterTextSearchByColumnName, in different letter case, with a non-blank value, and confirm the results are filtered. It should also confirm that a whitespace value or a null Criteria returns the unfiltered list.